The code that changes condition 4H of the hypotheses when RLAT is off reaches into each zone's hypothesis list with explicit `.Item(n)` calls. Elsewhere the project is moving to the shorter default-indexer form, `list(n)`, so this block reads differently from its neighbours. I want this block to use the same indexing style as the rest of the code, so it is easier to read and compare with the others. It must behave exactly as it does now: the same hypotheses in each zone are changed, and the safety coefficient is set to the same value.

When RLAT is off, this block works on `parametrosCalculoClonado`. For each of zones A, B, C and U it takes the list from `GetcondicionesHipotesis().GetListaHipotesisZonaX()`, picks entries 0 and 1 with `.Item(...)`, gets their `GetCondicion4H()` and calls `SetActivo(-1)`. Then it calls `SetCoeficienteSeguridadMecanica(2.5)` on `GetCondicionesLimitanteTense()`. The logic is correct. The only problem is style: the explicit `.Item` call makes eight long lines even longer, and it no longer matches the indexing used elsewhere, such as `ZONAS_COTA(0)` and `GetVectorPuntosCable(0)`.

I will write the index straight after the getter call and keep the empty parentheses: `GetListaHipotesisZonaA()(0)`. Some other places drop the parentheses, as in `GetVectorPuntosCable(0)`. Here I keep them because these are `Get…` method calls, and `GetListaHipotesisZonaA()(0)` makes it plain that the `0` indexes the returned list and is not an argument to the getter. The calls already use `()`, so this is the smallest change. I leave the surrounding structure, the comment and the coefficient line alone. I am not pulling the list into a local variable either, because the aim is a uniform style and not a restructure.

This rewrite only compiles to the same call if the list type has a default indexed property named `Item`. It is probably a `List(Of ...)`, but I still need to confirm the declared return type of the four `GetListaHipotesisZona*` getters. If any of them returns an array or a custom collection, the default indexer must still map to the same element. The rule that each zone list must hold at least two hypotheses stays the same. With fewer entries, `(1)` throws the same out-of-range error that `.Item(1)` does now. I am not adding a guard in this change.

Because nothing should change in behaviour, a test should pin the result down rather than the syntax. With RLAT off, after this runs, entries 0 and 1 of zones A, B, C and U should report their 4H condition active as -1. Any later entries should be left untouched. The tense safety coefficient should read 2.5.